The test suite needs new tests for the pairing tools: retrieving pairing data, restoring a saved file from the file list, and the stray-light notice. Pressing hotkeys through xdotool and looking up the program's localized strings currently live as private code inside one test class. The new tests need them too, so the helpers should be shared rather than copied.

Today one test class has a private Key method that runs xdotool with "key " plus the key names and waits for it to exit. The same class inlines a reflection call to the non-public static LangStr property on SP3connector.SP6 to read a localized string such as Menu_About. The new ToolTests class needs both: it presses ctrl+F11 to open the file list, and it checks the StoreForm labels for Label_StorePairingData_Done and Label_StorePairingData_Fail. Copying the xdotool call and the long reflection expression into another class would duplicate fragile code, so I'm moving both into public static helpers on the shared Sp6Program fixture, named Key and Text. The existing class then calls Sp6Program.Key and Sp6Program.Text.

Text looks the property up with BindingFlags.NonPublic and Static and casts the value to ResourceManager. If the property is ever renamed, this fails at runtime, not at compile time. That failure now happens in one place. Key stays blocking so that each keypress finishes before the test waits on the UI. The ctrl+F11 path in the program also changes so that textBox_Filename_List is filled when the list is opened, not at startup. The file-list test should therefore pin that the list shows SP6_Wireless after the hotkey.